When a recurring appointment is deleted locally in Outlook, syncing does not reliably carry the deletion through to Google. The series event should end up cancelled, none of its instances should stay active, and the series should not come back into Outlook on the next sync.

The existing test builds a weekly series with exceptions, syncs, and checks that event ETags and the local appointments, with their exceptions, stay steady across repeated syncs. It never removes the series. Deleting a local pattern is where things probably break. The local deletion has to be turned into a cancellation of the Google series. The exception instances linked to it by RecurringEventId must not stay live. Otherwise the next pull would see them as remote events and write "Weekly" items back into Outlook.

I plan to fix the delete path in the sync code. I also want to extend this test rather than write a new one, so the deletion starts from the state it has already checked, exceptions included. I sync twice, which catches anything that gets recreated on the second pass. The test should check three things: the series is "cancelled" in Google, no instance of weekly.Id is left uncancelled, and no appointment titled "Weekly" remains in Outlook.